On a fee list such as Poplatky > HROBY, deleting the last row with Rôzne > Vymaž vetu leaves the list on the wrong row instead of the row that is now last. The next action, for example an owner change through Užívateľ 7, then works on the wrong grave. After the delete, the list should stand on the new last row, so the user can act on it straight away.

After a delete, the fee window is reopened through SP4_ReOpenPoplatokOkno. It runs Execute, then GoTop, and if cTmst is not empty it looks the key up in tmst (or id in the code lists). The delete probably passes the key "EOF" when the deleted row was the last one, because that is how SP4_ReOpenPomSQL reads it. Here "EOF" is treated as an ordinary key, so no row matches and the window most likely stays on the first row. I could change the delete to pass the tmst of the row that is now last. I would rather make SP4_ReOpenPoplatokOkno treat "EOF" as GoBottom, so the two reopen helpers follow the same convention and the callers stay as they are. I also update the doc comment.

The test needs an owner change on that row, and that exposes a second problem. Dialog.PBOK always writes the entered symbol into G_RODCIS as well as P_RODCIS, so an owner change silently makes the new owner the current payer. From now on PBOK sets G_RODCIS only when it is empty, which is the case for callers that ask for a payer. Owner changes read P_RODCIS and keep the payer whose list they work in.

The test inserts two graves, 12 and 15, for RODCIS, clicks the last row and deletes it. It asserts that the server's C_HROBU is 12, then runs Užívateľ 7 to RODCIS2 and checks that grave 12 now belongs to RODCIS2. A separate JPD27 test covers a refused VS leaving the current payer unchanged.